A cover-image task in the async workers crashes or corrupts the adapter. It sets the bitmap on the image view from a background thread. When it finishes, it also clears and disposes the images map, the bookmarks and the default placeholder. The adapter and its other tasks still share these. Covers should appear reliably and the other tasks should keep working.

When the task finishes, it puts the image in memCache and calls imageView.SetImageBitmap straight away if the view IsShown. That code runs on the worker thread, and Android views must only be touched on the UI thread. Its cleanup then calls images.Clear(), bookmarks.Clear() and defaultImage.Dispose(). Those objects are references handed in by the adapter and shared with its other tasks. So one finished download empties the map and the bookmark list the others read, and it disposes the placeholder they still display. I'll post the view update through ((Activity)imageView.Context).RunOnUiThread and do the IsShown check inside the post. Cleanup sets this.image to null after queueing, so the lambda has to capture a local copy of the bitmap rather than the field.

The cleanup should only null out the task's own references, not clear or dispose shared state. The cast assumes the view's Context is an Activity; that probably holds for adapter views, but it's worth a look. Related callbacks in other classes probably need null guards for use after Dispose, and the cover loader needs to stop pinning finished download entries. A test should show that a failed cover is downloaded again on its next load.